The vMix communication code leaks resources on every call. The HTTP client it creates is never released, and neither is the reader opened on a failed response's body while the internal vMix error text is read. Repeated calls can pile up connections and handles. The client and the reader should be released on every path, both success and error.

Right now, when the request fails with a WebException, the code reads the error body of the response through a new StreamReader on we.Response.GetResponseStream() and never disposes it. That read is wrapped in a try with an empty catch, so the fallback text "Nelze zjistit" remains when it fails. The method also uses httpClient and never disposes it, whether the method returns or ends in the final rethrow of a new Exception carrying logDebugInfo. I'll wrap the reader in a using statement so the stream closes even if ReadToEnd throws, and the existing empty catch still swallows that.

For the client, a finally block on the outer try covers every exit, including the throw, without my having to add a Dispose before each return. That only works if httpClient is created once per call in this method. I need to check where it's constructed and that nothing uses it after the method returns. A test should confirm the original exception still reaches the caller and the client gets disposed.